Logging in to a server whose certificate the device does not trust should offer that server's certificate to install and trust. Today the certificate handed back after probing the server can be missing or not the one the server presented, so installing it does not let the next login succeed.

The probe creates an HttpWebRequest with its own ConnectionGroupName and a validation callback that accepts everything. It calls GetResponse and closes the connection group. Only then does it read servicePoint.Certificate, both to store in _latestCertificate and to return. By that point the service point's certificate is probably not reliable. It may be null after the group is closed, or it may belong to an earlier connection to the same host. The one place that is sure to see the certificate this server presented is the validation callback itself.

So I will capture it there. I copy it with new X509Certificate(certificate) rather than keep the reference, since the callback's object may not outlive the handshake. The method then returns _latestCertificate and stops reading the service point. A related problem sits in the HttpClient reuse check. It compares only host, path and query, so a test server on another localhost port reuses the old client. That comparison needs to include the port as well. A test should start an untrusted server, accept the install prompt, and check that the next login succeeds.